The KMZ dialog forgets the photo mode. If I choose to keep the original photos and close it, it reopens without that choice, so I have to reselect it every time. It should reopen with the stored mode, and closing should store it again.

The routine that copies a KmlSettings onto the form's controls sets the width radios, tbWidthManual, the simple-trackpoint-name and anonymous-description boxes. It never touches rbPhotoModeResize or rbPhotoModeKeep, so settings.resizePictures is read but never shown, and the radios keep their designer default. I'll set one radio or the other from settings.resizePictures in that same routine. I could instead read the KML ResizePictures option straight into the radios in the constructor, but that routine probably also applies settings loaded from a file, so one fix there covers both paths. While in this form I also noticed the save-settings handler records SaveFileDir only when ToFile fails. That condition is inverted and needs flipping.

The test sets ResizePictures to false, opens CreateKMZ on a three-point track and asserts rbPhotoModeKeep is checked. It then invokes the private BtnClose_Click by reflection and asserts the option is still false, which pins that closing does not overwrite the mode with a default. A finally block restores true so other tests see the usual state.